A cistern transfer that adds an oenological product to a compartment but has no planned (pickup) date does not get its stock checked. The validator casts the missing date and throws instead. Such transfers should have the product's availability checked and get a proper "insufficient stock" refusal rather than crashing.

In the transfer validator, the stock check for oenological product addings calls `stockHelper.GetAvailableQuantity(criteria, (DateTime)obj.PlannedInstant)`. When `PlannedInstant` is null, that cast throws. The user gets an exception instead of a validation failure. The same cast appears in the release-control check on the pickup date: `Conditions.IsRequired<DateTime>()` with a cast value, so a missing pickup date throws instead of being reported. I'll read availability at `PlannedInstant ?? MovementInstant`. The movement date is already required, so it is the natural fallback. I'll also switch the pickup-date check to `IsRequired<DateTime?>()` on the uncast value, and update the comments that describe the throwing behaviour.

The test seeds, records a must entry of 30 for BP1, then builds a cistern transfer whose compartment adds 2 of BP1 with batch BK1. It expects a `DataValidationException` whose failures include a message starting "Le produit BP1 ne dispose pas d'un stock suffisant." That pins down that the check now runs without a planned instant rather than crashing. It probably also relies on the seeded BP1/BK1 stock at the movement instant being below 2.